For some unit quaternions, interpolating a quaternion with itself does not return it unchanged, and the tolerance-based equality check can say a quaternion differs from itself. Both should give the obvious answer for any unit quaternion, since rotations that compare or blend wrongly break animation and comparisons.

The quaternion in question is 0.32757607, 0.6561771, 0.10341269, 0.67188656. It has unit length, but its float dot product with itself rounds to slightly above 1. I think Quaternion.Slerp and the tolerance form of Equals both turn that dot product into an angle, probably through an arc-cosine. A value just over 1 then gives NaN. That makes Slerp(r, r, 0.5) come back as NaN components, and r.Equals(r, 1e-3f) come back false.

The fix I want is to clamp the dot product into [-1, 1] before any inverse trig is taken. I need to check every place that does this, not only Slerp. Squad and Log may use the same pattern. Renormalising the inputs would not be enough, because the rounding happens in the dot product itself. The test pins this exact quaternion. It asserts that Slerp of r with itself equals r exactly and that Equals within 1e-3 holds. I put it next to the existing NLerp, Squad and Log/Exp checks.